The BLE characteristic wrapper, like much of this interop layer, is hard to read and maintain because its internals use meaningless short names. The backing field for the OnChanged event is called mcx. The Service getter calls a native helper named wevBLECharacteristic_tref_GetService, whose name does not say that it copies one service object into another. The wanted outcome is that these identifiers say what they do, so maintainers can follow the event plumbing and the native calls without guessing. Behaviour and the public API must not change.

The OnChanged event in dorleviaBLECharacteristic stores its handlers in a private delegate field named mcx. The add and remove accessors are marked Synchronized and combine or remove delegates on that field. The raise method copies the field into a local before checking it for null and invoking it. The Service getter builds a fresh dorleviaBLEService on every read. It then passes that wrapper's m_pObj, together with the pointer from dorleviaBLECharacteristic_GetService, to a Module1 helper whose name does not say that it performs an assignment. Nothing here is broken. The problem is only that the names hide intent. The same cleanup is happening across the module, for example jjl becomes dorleviaFileSystemObject_Assign and hxr becomes a named getter.

I'm renaming the field to onChangedHandler and calling the service-copy helper clBLEService_Assign, matching the Assign naming used for the other copy helpers. The field is private, so only the accessors and the raise method refer to it. The field rename changes only its name, and I'm leaving the logic as it is. The read of the field into a local stays, because that single read is what keeps a removal on another thread from nulling the delegate between the check and the call. The Synchronized attributes stay as well. The field is private, so the rename does not affect the public API.

The Module1 helper has to be renamed or declared under the new name wherever it is defined. Other call sites probably still need a look so that nothing references the old name. A build confirms that all references resolve. A test should check that two reads of Service return distinct wrapper objects. It should also check that subscribing, unsubscribing and raising OnChanged still reaches exactly the handlers that are currently subscribed.